Cells whose number format uses General in a form other than the bare word come out wrong in the generated document. The negative section of "General;(General)" shows the text "(General)" where Excel shows "(5)". The text format "@" does not show the number the way General does. A section that is General behind a locale tag may also be affected. Separately, a value too small or too precise for decimal arithmetic can be rounded into a different number. The document should show what Excel shows, since readers compare it against the sheet.

FormatNumber sends only a null or empty pattern, or one equal to "general" ignoring case, to FormatGeneral. Every other pattern has its sign section chosen and its literals swapped for placeholders. It is then matched against one numeric shape. A section that fails the match and holds no '0', '#', '?' or '[' is returned as pure literal text. So "(General)" in the second section of "General;(General)" comes out as the literal "(General)". "[$-409]General" probably meets the same fate if the locale tag is removed before that check. "@" probably never reaches FormatGeneral either.

I'll treat "@" like General at the top. In the pure-literal branch, I'll find a General token case-insensitively and replace it with FormatGeneral output. I'm doing it there instead of teaching the numeric regex about General, because General is not a digit shape: it has no decimals, grouping or scaling to feed into the decimal builder. Once the section is literal text, swapping in one token is the smallest step. The sign needs care. Numeric sections keep the value's sign only in section 0, since the negative section supplies its own parentheses or minus. So I pass the raw value for section 0 and Math.Abs(value) for the others. That gives "(5)" and not "(-5)". Only the first General token is replaced, which covers the real patterns. The '[' guard still sends unknown bracket tags to FormatShortestFloat.

The decimal path has a separate flaw. TryParseShortestDecimal accepts any string that decimal.TryParse takes. But decimal keeps at most 28 places after the point, so extra digits are rounded off, and a tiny value such as 1e-30 can become zero. The builder would then format a number that is not the cell's value. I'll require the decimal to read back through double.Parse of its invariant text as the same double. When it doesn't, the existing fallback to FormatShortestFloat applies. Negative zero compares equal to zero, so it still passes. The comment at the call site should also name this case.

The tests should cover -1.5 with "[$-409]General" giving "-1.5", -5 with "General;(General)" giving "(5)", and 7 with "@" giving "7". The existing General cases, 42 and 1.2e-05, must keep passing. A tiny value under a fixed-decimal format should also be checked against the shortest float fallback. The header comment of the file should mention "@" and General among literals.